The default label layout method builds its list of label elements in a local variable called just `e`, and that one letter is used all through the method: when the list is created, at each append, in the final rounding loop and in the return. The name says nothing about what it holds, and in a method dense with short names like `y`, `row`, `fs` and `pad` it makes the code harder to read and review. The variable should get a clear, descriptive name. The generated layout must stay exactly the same.

The method works top-down. It computes a row height from the label height and padding, derives a font size from that, and then adds elements one after another while advancing `y`. First comes a header element, then the brand text, then a barcode that fills the space left before the bottom rows. After that come the article line and a shared row for colour and size, each half of `inner` wide. Only once every position is final does one loop round X, Y, W and H to one decimal, and then the list is returned. The collection all of this goes into is named `e`. That is the only opaque name that has no local context to explain it, since `fs` and `row` at least sit next to their formulas.

I'm renaming it to `elements` everywhere it appears: the collection-expression declaration, the five `Add` calls, the `foreach` over it and the `return`. This is a pure rename, so element order, coordinates and rounding stay as they are. The loop variable `t` can stay, because it only lives inside a four-line loop. Nearby files get similar cleanups: `x2` becomes `column` in the Data Matrix placement loop, and `line` becomes `lineHeight` in the KIZ label code. I'll keep this change just as narrow and not touch the arithmetic.

The scope is local, so nothing outside the method changes and no callers need updating. The one risk is missing an occurrence, and the compiler would catch that. An existing layout test, if there is one, should still pass unchanged. The useful thing to pin down is that for a few label sizes the returned elements keep the same kinds, texts and rounded coordinates. That shows the rename did not change the output.